A page test resolves the stub browser script (stubs/bin/xdg-open) relative to AppDomain.CurrentDomain.BaseDirectory. Under some test hosts that is not the test assembly's output folder, so the symlink points at a missing file and the test fails. The stub path should resolve the same way under every runner.

The test builds a fake link directory and symlinks an entry in it, named like a YouTube watch URL, to a stub xdg-open script. It puts that directory on PATH and checks the OPEN_RECORD file. It finds the stub by climbing four levels up from AppDomain.CurrentDomain.BaseDirectory. That value belongs to the host process. Under some runners, such as shadow-copying runners or ones whose base directory is their own, it probably points elsewhere, so the symlink dangles and nothing is recorded. Anchoring on Path.GetDirectoryName(GetType(PageTests).Assembly.Location) ties the path to where the compiled tests actually sit. That keeps the same four ".." steps valid. Hard-coding a path or reading an environment variable would be more brittle.

I change nothing else in this test. Other tests that reach into the stubs folder the same way probably need a look too. The test should fail only if the stub really is missing, not because of where the runner's base directory is.